Doc comments across the application layer cite design records by bare reference codes: ADR numbers, section marks, INV codes, phase numbers, and spec file names such as offline-first.md. These point readers to material they may not have and go stale as those records change. The comments should stand on their own prose alone.

In this file, two XML doc comments end in ADR references. One is on the Moved parameter of the move-to-library result ("ADR-0045"). The other is on ImportRecordsRequest ("ADR-0028"). The sentences already say what matters: moved records are shared again, and the imports folder is read only. The parenthetical adds only a pointer. I drop the pointer and keep the wording. I don't rewrite the sentence to restate what the ADR says, because the rest of the sentence already carries that meaning. Adding a paraphrase would only invite drift.

The same cleanup runs through sibling files: the sales correction and completion types, ReturnedGoods, the reorder list operation, and product search. There it removes §, INV, Phase and spec-file references in the same way. Some of those are comments that sit next to code. A few lines need rewrapping where removing a reference shortens them.

Nothing executable changes: no records, attributes such as EditionFeature, or defaults like Take = 50. No test applies beyond the build still succeeding and the XML docs staying well-formed. A repository-wide search for any leftover "ADR-" or "INV-" references in comments is still worth doing.